The query model code is harder to read than it needs to be. It has a vague name for the matched column in the new table, an unneeded object cast in a result-item comparison, and a one-use temporary for a table ID. Tidy these without changing behaviour.

When the code checks a column against the new table, it stores the lookup result in `ci1`. That name says nothing about where the column came from, so I'm renaming it `ciNew` to set it apart from `ci`. In the XML reading path, `strID` only holds `xGroup.InnerText` until `qm.GetTable` is called, so I'll pass the inner text straight in. The same clean-up is going into the sibling classes: `strID` is being inlined there, `ColumnInfo` becomes `colInfo`, and single-use locals are being returned directly.

The riskier edit is dropping `(object)` from `gi.Base == (object)ri`. If `gi.Base` is typed as `object`, the comparison stays a reference check. I should still confirm its declared type and whether `ResultItem` overloads `==`, because either could change which operator binds or raise a compiler warning. Nothing here should change behaviour, so the existing tests for column-group matching, loading the table ID from XML, and finding computed or aggregate result items in groups should pass unchanged.